In the user area-permission settings window, the area tree shows checks left over from other users. When the window opens it shows the first user's areas together with the current user's areas, and switching users in the combo box keeps adding checks without clearing old ones. An admin can't see or save the real permissions of the selected user. The tree should show only the selected user's areas. Saving with no user selected should do nothing rather than fail.

Today the constructor builds the tree, then calls LoadUserList, which selects the first user. That selection fires the combo's selection handler, which calls SetCheckedBySeeAreas for that user. Then the constructor calls SetCheckedBySeeAreas again with ClientPub.curUserInfo.SeeAreas. Nothing ever unchecks a node, so the marks build up: at startup the tree shows the union of two users, and each later selection adds more. The comment even says this adding-on is intended, but it is exactly what makes the tree misleading. So the selection handler should first walk ItemsSourceData and set every node's IsChecked to false, recursing into Children, and only then apply the chosen user's SeeAreas. I'll also move the current user's SetCheckedBySeeAreas call ahead of LoadUserList. That way the first selection clears and replaces it, and I won't need to add a flag to skip it. The recursive clear assumes Children is never null; I still need to confirm how TreeModel sets that up.

Separately, the save path calls cb_userList.SelectedValue.ToString() without checking for null, so an empty user list throws. It should just return early. The selection handler has a similar risk: user can be null when no Number matches, and I'm leaving that as it is here. A test should check that switching from one user to another shows only the second user's areas, and that saving with nothing selected does not throw.